The DXF preview cuts off parts of shapes when the picture box's proportions differ from the drawing's. A nearly square outline, 10 wide by 9.9 tall, shown in a wide, short box (400 by 200) loses its top and bottom edges. Only the longer side of the drawing is fitted, so the shorter side can still overflow the box. The preview should always show the whole drawing inside the box, with the 30 px margin and the aspect ratio kept. While in this code, the drawing routines should also release the GDI objects they create on every call.

Each of the four drawing methods in DrawAll computes a single scale from the bounding spans. Today it compares spanX with spanY and fits only the larger one: pbx.Width less 30 divided by spanX, or pbx.Height less 30 divided by spanY. That keeps the aspect ratio. It also assumes the larger drawing span matches the larger box dimension. When it doesn't, the shorter span overflows. A 10 by 9.9 square in a 400 by 200 box picks the X branch, so scale is 370 / 10 = 37. The 9.9 height then needs about 366 px, and only 170 are available. The top and bottom sides land outside the bitmap.

The fix is to take the smaller of the two fit-scales, width-fit over spanX and height-fit over spanY. That is the largest uniform scale at which both spans fit. I'm keeping the existing branch structure and its zero guards rather than reworking it. The guarded span is non-zero in each branch, so the scale never comes from a zero or negative denominator. The other span may be zero, though: a horizontal line has spanY 0, and a vertical one spanX 0. In double arithmetic that division gives positive infinity, and Math.Min simply ignores it. So a zero span "fits any scale," as the comment will say. When both spans are zero, neither branch runs and scale stays 1.0, as before. If the box were 30 px or smaller, a fit could go negative, but that was already true of the current formula.

I apply the same expression in all four methods, because they share the copied scale block. Fixing only the polyline path would leave lines, arcs or the combined view still clipping. I'll also rewrite the comment above the first block so it no longer says only the larger span matters. The example there becomes "at most 3 px per unit," since the Y fit can now lower it.

Separately, every method creates a Graphics, redPen, bluePen, and conditionally a font. It never disposes any of them, so each preview redraw leaks GDI handles until finalization. I'll dispose graphics and both pens after the drawing block, just before returning. font is only sometimes created, and solidBrush and stringFormat probably come with it. So those three are disposed together under a null check on font. I still need to confirm in each method that solidBrush and stringFormat really are non-null whenever font is. The bitmap is the return value and belongs to the caller, so it must not be disposed here. A using block would be tidier, but the objects are declared and conditionally assigned across the method. Explicit disposal at the single exit point is the smallest safe change.

I should also check that none of these methods has an early return that skips the new cleanup. The hunks show each ending in the same "result = bitmap; return result" shape, but the middle of each method still needs a look.

A test should load an LWPOLYLINE square of 10 by 9.9 into a 400 by 200 PictureBox and call DrawListPLine on it. It should then count the rows of the returned bitmap that hold a long run of pen-coloured pixels: blue above 200 and red below 100, more than 100 such pixels in a row. Those rows can only be the horizontal top and bottom sides. At least two should be present, and with the current scale both sides are clipped away. That pins the Y-fit behaviour directly instead of asserting an exact scale value.